Error logging in the editor goes through several different entry points, depending on which file you are in. There is `Editor.Domain.Common.ConstInfo.HandleException.Print`, `Editor.Domain.GlobalConfig.GetInstance().Print`, `LogCenter.Instance.Print`, `BllFactory.Instance().Print` and `Logger.LogManager.Default.Print`. As a result, log output cannot be configured or followed from a single place, and each caller has to know which wrapper happens to exist nearby. Every exception and error log call in the editor's application layer should go through the shared common logging component, `Pro.Common.LogCenter.LogHelper.Instance.Print`. Messages and exceptions should be logged exactly as they are today.

In this edit-panel class, every catch block currently logs through `Editor.Domain.Common.ConstInfo.HandleException.Print.Error`. Some calls pass only the exception. Others pass a Chinese context string first, such as "清空按钮事件", "编辑值改变事件" or "显示数据". After logging, control either falls through, returns `Ident`, or returns `false`. None of that flow needs to change. The only change is the object the log goes to.

The underlying issue is that the editor has grown several parallel logging accessors. Sibling files show the same pattern with other names: `GlobalConfig.GetInstance().Print`, the bare or fully qualified `LogCenter.Instance.Print`, `BllFactory.Instance().Print`, and `Logger.LogManager.Default.Print`. These are probably thin wrappers around the same kind of printer. Because there are so many of them, configuration and sinks can diverge, and the Domain and Application layers are carrying logging plumbing they do not need to own. The common library already exposes `Pro.Common.LogCenter.LogHelper.Instance.Print`, so the callers should point there.

I could add a `using` alias and write a short `LogHelper.Instance.Print.Error(...)`. I choose the fully qualified name instead, for two reasons. First, a `LogCenter` name already exists in some of these files' scopes, as `Editor.Domain.Common.LogCenter`, so a short name could resolve to the wrong type. Second, a grep for one literal string across the whole solution then finds every migrated call site. I also decide against keeping `HandleException` as a forwarding shim. A shim would leave two ways to do the same thing, which is the very problem I am fixing.

The overload shapes matter. The call sites use `Error(Exception)`, `Error(string, Exception)`, and, in the action panel, `Error(string)` for "请选择素材所在的分组". The new `Print` needs to accept all three with the same meaning. I still need to confirm that against the Pro.Common API before relying on it. There is also one catch block nested inside a dispatched lambda ("显示数据") with an outer catch around it. Both move to the new logger. The inner call may run on another thread, so the new logger's `Instance` has to be usable from any thread.

Beyond this file, the same replacement goes into the main window settings, the group edit helper, the region selection window, the action panel, and other files. Once every caller is migrated, I should check whether `HandleException`, `GlobalConfig.Print` and the other wrappers are still referenced anywhere before deciding whether to delete them. The projects involved also need a reference to the Pro.Common assembly if they do not already have one.

For tests, the valuable check is that the exception paths in these handlers reach the shared logger with the same message text and exception object as before. That could be done by substituting or capturing the `LogHelper` output, then forcing a failure in, for example, the clear-button handler or the method that returns `false`. The return values and swallow-the-exception behaviour should stay the same. A solution-wide search for the old accessors returning nothing is a useful guard alongside that.